The Gardetro UI tests find controls by passing name strings such as "GridEX1", "bt_Gen" or "Chart1" to a lookup. If someone renames or removes a control in the designer, the tests still build and then fail at run time with an unhelpful index error instead of pointing at the missing control. I want the tests to reach the controls in a way the compiler checks, so a rename shows up as a build error. The tests should also read less noisily. While doing this, the yearly-count test should stop asserting on its grid only after the hub window has been closed.

Today the test class reaches every control through `Ctl(Of T)`, which calls `Controls.Find(name, True)(0)` and casts the result. `Grid` wraps that for "GridEX1", and `Press` looks up a button by name, clicks it and pumps messages. `Dialog` and `Yearly` take a button name and pass it through. Every control name is a string literal. A typo or a designer rename gives an `IndexOutOfRangeException` from the `(0)`, or an invalid cast, and only when that test runs. Nothing ties the test to the form's real members.

The forms already declare these controls as fields: `GridEX1`, `bt_Gen`, `Year_C`, `UiButton1`, `bt_Death`, `bt_Wed`, `bt_Etos_Detailed`, `bt_Stacked`, `Label1` and `Chart1`. If the tests use those fields directly, the compiler checks each name and type. I can then delete `Ctl` and `Grid`. `Press` takes a `UIButton` instead of a form and a name. `Dialog` takes the button itself. `Yearly` needs the button before the hub exists, because it creates the hub internally, so it can't take an instance. I'll give it a `Func(Of frm_Torlafen_Gardetro, UIButton)`, and callers write `Function(h) h.bt_Death`. That keeps the hub's lifetime inside `Yearly` and keeps each call checked by the compiler. I'd rather not pass a member name through reflection or `NameOf`. Reflection is just the string problem again, and `NameOf` would still need a runtime lookup.

This only works if the test assembly can see those fields. WinForms designer fields are often `Friend`, which is visible only inside the app's own assembly. So I still need to look at each form's modifiers. They may need `Public`, or the app project may need `InternalsVisibleTo` for the test project. Whichever I pick has to cover every form these tests touch, including the three `_PerMonth` dialogs and `frm_Torlafen_Gardetro_Graphs_Gen`.

I also want to shorten the fully qualified `System.Windows.Forms` names to `Form`, `Application` and `Timer`. That relies on the namespace being imported, either at the top of this file or at project level, and I need to confirm which. `Timer` in particular could clash with `System.Threading.Timer` or `System.Timers.Timer` if either namespace is imported too. If it is ambiguous, I'll keep that one qualified. `Dialog` must still use the WinForms timer, because its `Tick` has to fire on the UI thread while `ShowDialog` runs its modal loop.

One ordering problem turns up along the way. The hub-count test closes the hub and then asserts on its grid's `RowCount` and cells. Because the hub is opened with `Show`, `Close` probably disposes it and its child controls. Reading a disposed Janus grid is at best undefined. So I'll move `hub.Close()` to after the assertions. The yearly tests read their `GridEXRow` before `f.Close()` and then assert on it. I'll leave that order as it is, because the row itself is fetched before the close. The per-month tests close the parent yearly form and then read the dialog's own grid. That dialog is a separate form, which `Dialog`'s tick handler probably closes after capturing it, so it needs a look but not a change here.

The test expectations stay exactly as they are: the 1901 counts of 2 "Α" and 1 "Θ", the yearly Male, Female and Thr cells, the month short names, the `" 3"` suffix on `Label1`, and the 2080 chart element. After the refactor the suite should pass unchanged. Renaming a control on any of these forms should now break the test build rather than a single test run.